The generated management controllers, such as the sales contract bulk action, procurement bulk action, financial document and financial dossier controllers, each repeat the same block of protected element-tree fields: the form table, the title-row cell and spans, and the friendly-search row, table, cells and ellipsis span. Each copy carries its own slightly different comment. The generated controller bodies should no longer declare these fields themselves. Every field must remain reachable under the same name, type and protected access, and page behaviour must not change. Derived controllers must keep compiling.

In SalesContractManagementBulkActionControllerGenerated, the class starts with a run of protected fields. They include _tblMainTableTrRowMiddleTdCell1TblForm, the title-row cell with its FilteringOver, GridTitle and GridTitleEnd spans, and the SearchFriendlyText row, cell, table, row, cell, MVCViewSpanEllipsis and buttons cell. A summary comment sits above them. It says each field stays null until its Initialize...Element method builds it, and that calling such a method again never rebuilds the element. The Initialize methods further down, starting with the one for the "Filtering over: " label, read and assign these fields. The class is already partial.

The sibling generated controllers carry almost the same block. Procurement adds the reset and save search links. The dossier controllers add the advanced and quick search title spans, the result grid, the custom query grid or the search widget. I want the generated body to hold only the screen logic and the Initialize methods. The declarations should live in a separate part of the class. That is why FinancialDocumentManagementControllerGenerated and FinancialDossierManagementControllerGenerated also have to become partial. For this controller I only delete the field block and its summary comment and leave the Initialize methods untouched.

I could move the fields up into ContractsManagementManagementControllerBase instead, since so many controllers share them. But the sets differ per screen. Procurement has links that the others lack, and the dossier screens have grids and title spans that the bulk action screens do not. A shared base would end up declaring fields that most controllers never use. Keeping the declarations per controller avoids that. Before I commit to this, I still need to check where each field ends up and that no name is declared twice across the partial parts.

The main risk is a field that nothing redeclares. Every name the Initialize methods use, and every name a hand-written derived class uses, must still exist with the same type and protected access. A missing or mistyped one breaks the build. The types in this file are fully qualified, while some siblings use short names through using directives, so the new declarations need either the right directives or full names. The comment about lazy, build-once fields describes how the Initialize methods behave. That behaviour stays, so the comment should go wherever the fields go rather than be lost.

Testing is mostly a build of the whole solution, including derived controllers. After that I want a check that rendering the bulk action page still gives the same element tree. The fields should start null, and calling an Initialize method twice should leave the same instance in place. The filtering-over label should appear only after a search has been made.